Per-size add amounts for the D and K columns are treated as "unset" when both equal 1, so a configured pair of (1, 1) is silently ignored and the default add is used instead. Meanwhile a pair of (0, 0) counts as set and overrides the default with zero. Add amounts should be considered unset only when both are 0, so that adding 1 works and an empty pair keeps the default.

Right now, when choosing cdadd and ckadd, the code keeps the defaults dDadd and dKadd unless one of the two size-specific adds (dCDaddS/dCDaddF, dCKaddS/dCKaddF) differs from 1.0. The existing comment says these adds are compared against 1.0 "like the rates". That is the bug. For a multiplicative rate, 1.0 is the neutral value. For an additive amount, 0.0 is. So a user who wants to add exactly 1 in both cases gets the default instead, and a pair left at zero wrongly replaces the default with 0.

I'll change all four checks to compare against 0.0, in both the smaller-size and equal-size branches for both columns. The misleading comment becomes a short note that the adds apply when at least one of the pair is non-zero. The rate checks presumably still use 1.0 correctly, and I'm leaving them alone. The selection stays the same: the S value for the smaller size and the F value for the equal size. Tests should cover four cases. A (1, 1) pair should now apply. A (0, 0) pair should fall back to dDadd/dKadd. A mixed pair like (0, 5) in the equal-size branch should yield 5. In the smaller-size branch, the same mixed pair should yield 0 from the S value.